Several data-source and driver wrapper classes write their delegating methods in a padded way. Each method stores the delegate's return value in a local variable and then returns that variable at once. Methods such as retrieveODDL, setServer, getServer, fetchData, the get*ArgValue family, retrieveProcRetType, retrieveQueryMetadata, reloadData and getQueryUtils all follow this pattern. It adds noise and makes the pure pass-through nature of these wrappers harder to see. The goal is to tidy these methods so each one reads as a direct return, with no change in behaviour.

Right now the wrapper in the genrap.odl_xml namespace forwards every call to its `source` field. It does this in two steps: first something like `ODDLSchemaResult result = source.retrieveODDL();`, then `return result;`. The local is never read again, never changed and never checked before it is returned. The same shape shows up in other classes. The client-side data source builds `Server.createExternalResultSets()` or `EmptyQueryUtils` into a temporary. LotusDataSource does it for `driver.getServer()`, `SPResultDefResult.createError()` and even a literal `true`. The virtual-driver helper does it around each `this.driver` call.

There is no functional fault here. The problem is readability across a family of classes written in the same style. A reader scanning for which methods actually add logic has to read through a temp-and-return on every method. That hides the few places that do more, such as `reloadData` in LotusDataSource, which calls `dataExtractor.cleanCache()` first.

I will collapse each pair into a single `return` of the same expression. I considered two alternatives. Generating the delegation or sharing it through a base class would change structure and touch the inheritance shape. Adding logging or null checks in the locals would change behaviour. This is meant to be a pure cleanup, so inlining is the narrowest edit. Evaluation order is the same, because each method has one expression that was already evaluated immediately before the return. Side effects that come before the return stay in place. The `cleanCache()` call in `reloadData` still runs before `return true`, and in the method that ends with `ODDLSchema.create(schema, Mapping.createSql(map))`, the preceding `extractSupport` and `narrowSql` steps stay as they are. Some methods in the wrapper file sit outside the shown hunks, including one with a doc comment. They are probably either already in this form or not delegating, but I should look to keep the file consistent.

Because nothing observable changes, I don't need new tests. The existing tests that exercise these data sources should still pass. If I want one to pin down the intent, a delegation test on the wrapper would fit. It would stub `source` and assert that each method returns exactly the object the stub returned, including `reloadData`'s boolean.